Many transaction source files carry using directives for namespaces they no longer reference. Examples are GarbeVik.TransVoucher, FI_TransDesigner.ThermalPrints and FI_TransDesigner.Helpers.Interfaces. This clutter hides the real dependencies between assemblies. The files should list only the namespaces they actually use, and they should build and behave exactly as before.

This file, in the BelveRel.ERPTransactions namespace, imports three namespaces it probably no longer uses: GarbeVik.TransVoucher, FI_TransDesigner.ThermalPrints and FI_TransDesigner.Helpers.Interfaces. The same kind of dead import runs through the transaction files in BrasaVio, SyvoDex, PririTix and PelbeRio. I'm cleaning them up in one sweep rather than one file at a time, so the GarbeVik and FI_TransDesigner dependencies show up clearly. Removing a using directive that nothing resolves through changes no behaviour. The danger is a type or extension method that still resolves only through one of these namespaces. Extension methods are the easy ones to miss, because nothing in the call names the namespace.

Before dropping each directive I check that nothing in the file still resolves through it. I also check that the removal doesn't create an ambiguity or quietly bind a name to a different type. There's no runtime behaviour to test here. What has to be pinned down is that the whole solution still compiles with no new errors or warnings, and that the existing transaction tests still pass.